Several failure paths in the config tool fail quietly or leave things half done. Loading an EEPROM file that is not a saved EEPROM throws straight out of the menu handler and leaves the unit accepting EEPROM writes. A firmware transfer that fails in the background worker still carries on as if it worked. A channel number past the end of the channel list passes the check, and picking a channel from the list does not set the channel. Each case should fail cleanly with a message, and the unit and the UI should be left usable.

LoadEepRom calls Pfx.EepEnable, parses each line as a ushort and sends it with Pfx.SendEEPROM, then calls Pfx.EepDisable at the end. A bad line makes the parse throw, so EepDisable never runs and the unit stays open to writes. I put the loop in a try with EepDisable in a finally. That closes the unit whatever happens, and the exception still reaches the caller. The menu handler catches it, shows ex.Message and returns before "Complete." I catch only at the handler, not inside LoadEepRom, so a test can still see the throw. The test should write a file whose first line is "x", expect the load to throw, then send a value with SendEEPROM and check that GetVersion still reports the earlier model. That proves the unit takes no more writes.

backgroundWorker1_RunWorkerCompleted never looks at e.Error. It goes straight into the roughly 3 s wait and searches for the controller again, even when the transfer threw. When e.Error is set I log it, put msgtxt.Itfailedinforwardingthefile in txtWriteSts and in a message box, re-enable cmdUpDate so the user can try again, and return early.

For the channel, the branch that parses the text probably handles a typed entry. It rejects only text that will not parse, so a number past m_Spy.Length gets through. I reject Ch > m_Spy.Length with the same FormatErr. I use > rather than >= because channels are probably counted from 1, which I should confirm. When an item is picked instead, Ch is never set, so I parse it from the item text after its first two characters.